When a red soldier or AI enemy is finished off by a critical hit from the fire sword's third skill, it is marked dead but stays in the controller's enemy list, so a corpse lingers on the field. A killed enemy should die cleanly and leave the field.

In this crit branch, which the skill-three case probably reaches with damage scaled by SkillLevel[0].array[2] and 1.25f, the code calls EnemyHit (or AIEnemyHit) first and then PushFromPlayer on the same target. When the hit is lethal, the enemy runs its death handling first, and the push then acts on an already-dead unit. It probably restarts movement or state that undoes the removal from Enemys. Guarding PushFromPlayer against dead targets would also work, but it would need an isDie check inside each controller. Pushing first and dealing damage second is simpler: death handling becomes the last thing that happens to the unit, and living targets are still both pushed and damaged.

I'll apply the same reordering to the AIEnemy branch. The BossController branch after them still needs a look for the same ordering. A test should set up a lone red soldier at 1 HP within reach, force crit to 1, cast Skill_3, let it run, and assert that isDie is true and the soldier is gone from Controller.Enemys.